Showing a scan setting that already has a stamp can change or lose that stamp. Just displaying the setting makes the view model write the stamp toggle back into it, and the stored stamp may be replaced by whatever the view model currently derives. The stamp should only change when the user actually flips the toggle. Separately, when the selected stamp preset entry has no value, the check that decides whether the toggle is allowed crashes. It should simply disallow the toggle.

Right now, whenever UseStampForScan changes, the property-changed handler calls SetScanSettingStamp. That includes the case where GetScanSettingStamp itself assigns the toggle from ScanSetting.Stamp. The existing comment only argues that this does not loop forever. It ignores that the write-back still goes through SetScanSettingStamp. That method probably builds the stamp from the currently selected preset, or clears it. So reading a setting's stamp can overwrite the stamp the setting already carries, for example one from a different preset. Whether the read happens depends on where GetScanSettingStamp is called, which I should confirm.

I want a write that comes from reading not to push anything, while the UI still gets its change notification. Setting the backing field directly would skip the notification and leave bindings and any dependent state stale. Comparing values inside SetScanSettingStamp would not help either, because a read that flips the toggle still counts as a real change. So I'll raise a flag while GetScanSettingStamp assigns the property and skip SetScanSettingStamp in the handler while that flag is set. The flag is cleared in a finally block so an exception in the setter cannot leave it stuck. A toggle made by the user still pushes as before. The DeleteListEntry-counts-as-no-stamp rule stays the same.

UpdateAllowUseStampForScan reads StampPresetsWrapper.SelectedItem.Value.IconKey after checking only that SelectedItem is not null. An entry with a null Value throws. I'll add a null check on Value so the result is simply false.

Tests should check three things. Loading a scan setting whose stamp differs from the selected preset leaves that stamp untouched. Toggling by the user still updates the setting. A selected entry with a null Value yields a disallowed toggle instead of an exception.